The box management page's code-behind produces compiler warnings for exception variables that are caught and never used, and it carries several throwaway locals and no-op steps. One example is a modal width that is multiplied by 1 before rounding. Another is intermediate strings and lists that exist only to be assigned on the next line. Please tidy this up so the build is quieter and the code reads plainly. Nothing the user sees should change: lookups, adding and editing boxes, error popups and modal sizing must behave exactly as before.

In the card lookup, the failure path catches Exception as ex and copies ex.Message into a local msg that nothing reads. The add-box and edit-box handlers also catch Exception as ex and only call SomethingWentWrong through JSRuntime, never touching ex. The two handlers' catches produce unused-variable warnings. The fix is to catch the bare Exception type with no variable name. Behaviour stays the same: the lookup still sets currentCard to null, and the handlers still show the same JS popup.

Next are the single-use locals. In both the add and edit paths, cardStringOnly is built with string.Join(';', ...CardListString) and then assigned straight to CardStringOnly. The edit path also builds values from CurrentListCard, filtered to drop nulls and CardId 0, only to assign it to manageBox.CardList. I'm inlining each of these. The add path has a separate local named values that feeds manageBox.CardList through values.ToList(). It is used elsewhere, so I'm leaving it alone. When inlining the edit filter I need to keep the null check and the CardId != 0 check exactly as they are, and keep the ToList call so EditBox still receives a materialised list. The nearby comment already says the joined string and the filtered list can differ in length. That stays true and stays documented, and this tidy-up is not the place to reconcile them.

The modal sizing assigns the screen width to _modalWidth, multiplies it by 1, and then rounds to 0 decimals. Multiplying by 1 does nothing, so assigning Math.Round(width, 0) directly gives the same value. StateHasChanged and the activateScrollNav call after it stay as they are.

I considered logging the exceptions instead of discarding them. That would change behaviour and would need a logger this component may not have, so for now I'm only making the silent swallowing explicit. A test should confirm four things. A failed lookup still leaves currentCard null. The add and edit flows still send a semicolon-joined "id:qty" string, as in the comment's "12:3;40:1". EditBox still receives a list with no null entries and no CardId of 0. The modal width still equals the rounded screen width.